The bridge payload that carries the platform's display, power, media and adapter state to the app does not build. Its generic list properties do not resolve to the framework list type inside the Bridge namespace. The payload also lacks the display bezel values and the per-display colour data the app now needs. Ambient light sensor availability should be a plain yes/no flag rather than an integer.

The payload class sits in IXROREL.CommonLibrary.Model.Bridge, and its list properties are typed as System.Collections.Generic.List. Because an IXROREL.CommonLibrary.Model.System namespace exists (MediaFeaturesPayload refers to IXROREL.CommonLibrary.Model.System.MediaFeatures), name lookup walks outward from Bridge and probably binds "System" to that sibling namespace instead of the framework one. I will qualify these lists with global:: so they always mean the framework type. Renaming the Model.System namespace or adding an alias would also work, but would touch far more files than this payload. I will use the same form for the new list of DisplayColorRegistryValues.

Changing _alsSensorAvailable from int to bool drops the old "more than two states" intent. Every producer and consumer still needs a look, and so does whether stored or incoming JSON holding a number still deserializes cleanly. I also need to confirm that DisplayBezelPayload and DisplayColorRegistryValues exist and are serializable. A test should round-trip the payload through serialization and check that all three lists, the bezel values, the colour data and the boolean sensor flag come back intact.